In CarController a few local variable names don't say what the variables hold, and that makes the code hard to follow. In the stabilisation step, the sign of the car's right axis against world right is called `pita0`. In the firing routine, the chosen transform is called `key` and the loop variable over candidate hits is `_gun`, even though these are shot targets. MoonWitch has the same problem with its random spawn-side roll, which is called `pos`. Please rename these to meaningful names so the shooting and stabilisation logic reads correctly. Behaviour must not change at all.

Right now the stabilisation code in CarController takes the sign of the dot product of `mytrans.right` and `Vector3.right` and stores it in `pita0`. It then scales `Vector3.right` by that sign to get `rotStabSpring.desValue`. The name gives no clue that this is a left-or-right orientation sign. Anyone reading it has to work out the dot product to understand why the spring aims at plus or minus right. I'll call it `right_sign`, which says exactly what the value is.

The firing routine is worse. It declares `Transform key = null`, fills a `Dictionary<Transform, RaycastHit>` called `targets`, then loops over it with `_gun` as the loop variable and keeps the entry closest to `mytrans.position` by `sqrMagnitude`. So `key` is really the selected target and `_gun` is one candidate target. Neither of them is a gun. The name `key` only makes sense because it is a dictionary key. After the loop, the same variable drives all of the following: the tag check, the `hit_point` adjustments for zombies, crawlers, HumanPelvis and buses, the switch that calls KillZombie, KillBarrel, KillIceCrystal, KillSnowMan, KillTramplinBarrel and KillBat, and the fallback branch. When nothing was picked, that branch raycasts against layer 15 for the floor, assigns the hit collider's transform to the variable and adds it to `targets`. I'll rename `key` to `target` and `_gun` to `_target`. That way the loop reads as "pick the nearest target", and every later use reads naturally.

I considered reshaping the code as well. I could replace the manual nearest-search with a LINQ ordering, or stop reusing the same variable for the floor hit in the fallback. I'm not doing either. The task is readability through names only. Changing how the nearest entry is selected could change which entry wins when two distances are equal: the current strict greater-than keeps the first one found. Pulling in LINQ would also add allocations in a gameplay path. A pure rename keeps every comparison, bound and call exactly as it is.

The risky part is completeness and shadowing. Every occurrence of `key` inside this method has to become `target`, including the reset `key = null` in the else branch and the `targets.Add(key, hit)` call. If I miss one, it fails to compile rather than breaking silently, which is good. I also need to check that `target` and `_target` don't already exist as fields or locals in CarController. If `target` is a class field, the local would shadow it. That would still compile, but it would confuse readers and might hide a real field inside the method. That needs a look before I settle on the name. `KeyValuePair.Key` stays as it is, because that is the struct's property and not our variable. The same care applies to `right_sign`.

MoonWitch gets a matching fix. There, `pos` holds `Random.Range(0, 100)` and is compared against 50 to choose the spawn side and direction. It has nothing to do with a position, which is misleading because `trans.localPosition` is set right next to it. I'll rename it to `side_roll` and leave the threshold and branches untouched.

No behaviour changes, so there is nothing new to test. A good check is still worthwhile. A play-mode test of the firing path should confirm that, with several candidates in `targets`, the nearest one is still killed and that `hit_point` gets the same offsets per tag. When no target is found, the floor-raycast fallback should still set `hit_point`. For stabilisation, the torque applied for a given orientation should match before and after. For MoonWitch, the spawn side should still split on the 50 threshold. Mostly a clean compile plus a quick manual shooting run confirms the rename.